The main view model no longer compiles. Several calls in it use argument names, tuple element names and enum members that the methods and types they call do not have. This affects the grid refresh after loading a config and after a paste, the paste fit check, copying the selection, and filling cells with a value. The build needs to pass again so the app and the new view-model tests can run. Each of these paths must behave as it was meant to: a paste that fits is written without asking, and a fill with no selection fills the whole grid.

In this part of MainViewModel, `RefreshGridDisplay` is called with named arguments `skipMapRecompute` and `scopeGridId`. Elsewhere in the same class, the same method is called with `rebuildRows` and `yBreakpoints`, so the names used here do not match the parameters. The same kind of mismatch shows up in other places. The paste path compares against `PasteCheck.Outcome.Fit`. The copy path reads `minRow/maxRow/minCol/maxCol` from the tuple that `GetSelectionRect` returns. The fill path passes `allIfNone: true` to `EnumerateSelectedOrAll`. The cause is that these call sites use names the called methods and types do not have.

For `RefreshGridDisplay` I'll pass `false, null` positionally. That avoids tying these calls to parameter names that have already moved once. I do need to confirm that the first parameter is the boolean and the second is the nullable one, so the meaning stays the same. The enum member becomes `Fits`. The tuple fields become `y0/y1` for rows and `x0/x1` for columns. I should check `GetSelectionRect` to be sure that y0 is the lower row bound and y1 the upper, because swapping them would silently inverse the copy range. The `Math.Max` capacity guard only covers the case where the bounds come back inverted.

The fill call is the one that needs real care. `allIfNone: true` turns into `onlySelected: false`, which inverts the flag's sense. I have to read `EnumerateSelectedOrAll` to confirm that `false` really falls back to every cell when nothing is selected, as the comment there says. Related call sites in MainWindow and the time-channel code are being brought in line at the same time. Tests should check three things. A fill with no selection writes the value to every cell. A paste whose outcome is `Fits` never invokes `ConfirmPaste`. Copying a selection yields exactly the selected rows and columns.